The view models hold an IExternalInteractionService in fields and constructor parameters named externalNavigationService. This suggests the dependency handles navigation when it is really the external interaction service. The names in AboutPageModel and FireProhibitionPageModel should match the type they hold, so readers aren't misled.

AboutPageModel keeps an IExternalInteractionService in a readonly field called externalNavigationService. It takes it through a constructor parameter with the same name and calls OpenURI on it from OpenAboutLinkAsync to open the "more about" link. FireProhibitionPageModel has the same mismatch. There it also sits beside a real INavigationService field, navigationService, so a reader could easily think the two fields are related. The cause is only naming: the type is an interaction service, but the identifier reads like navigation.

I am renaming the field, the constructor parameter and every use to externalInteractionService in both view models. I am not touching the interface, so the behavior stays the same. If the service is resolved by type, the constructor parameter rename has no effect on the DI container. Still, I should search the project for any named arguments or reflection that use the old parameter name. No new test is needed. The existing link-opening behavior should still build and work as before.